When a screen is shown again with reload on, the old copy of that screen is disposed on the spot. Often the request comes from a button or event on that same old screen, so its handler is still running on a control that no longer exists, and the program can fault. Also, if building the new copy fails, the operator is left with no screen of that type. Reloading should work from inside the screen being replaced, and a failed reload should leave the old screen usable.

Today ShowScreen, when ScreenList already holds the requested ScreenType and bReload is True, calls CloseScreen(ScreenType). That takes the entry out of ScreenList, removes the tab page from C1TabCenter, and disposes both the control and the page right away. If a click handler on that control started the reload, it keeps running on a disposed control when ShowScreen returns. And if anything after that throws, the Catch only shows the message, so ScreenList has no entry for the type and the old control is already gone.

I'll split removal from disposal. During the reload I take the old control out of ScreenList and hold it in a local, ctlOld, so the rest of ShowScreen builds the new one as it does now. Once the new control is visible, I queue the close with ScreenForm.BeginInvoke. The caller's event then finishes first, and disposal happens on the next pass of the message loop. I could defer with a timer or a flag checked later, but BeginInvoke on the form ShowScreen already uses is the simplest route and stays on the UI thread. CloseScreen then takes the control itself rather than a ScreenType, since the list entry is already gone by the time it runs. I should probably check that nothing else calls it with the old signature.

In Finally, if ctlOld is set and ScreenList still has no entry for ScreenType, I put the old control back so a failed rebuild keeps the screen. A test should reload a screen from a button on that same screen. It should check that the handler finishes cleanly, that ScreenList(CurScreen) is the new control, and that the old one is disposed only after events are pumped.